Several module view models hard-code bare numbers for filter types and input sources. Each builds its five default filters at 50, 100, 500, 2000 and 5000 Hz with a literal 4 as the filter type, and checks for the analog input with a literal 0. That makes the code hard to read and easy to get wrong. Also, when the device buffer is filled, the version field is requested under the model parameter tag. I want these values expressed with named constants shared across the modules, and the version field requested under the correct parameter.

In this module, the default filter list is built in two places: the constructor path and the preset-loading path that later calls SetPresetParams. Both create five FilterViewModel instances, all FilterState.FilterON, with gain 0, Q 1, and a bare 4 as the filter type. OnInputSourceChanged shows the master gain panel and hides the pink noise panel when _input_source equals 0. Nothing in those lines says that 4 means a parametric EQ or that 0 means the analog input. Anyone reading or changing the code has to know that mapping from somewhere else. The same pattern is repeated almost word for word in the sibling modules.

The clearer defect is in the routine that assembles the USB data buffer. It copies the model with ParamType.MODEL, then the version by calling GetVersion with ParamType.MODEL as well, then the mode with ParamType.MODE. The version call has the wrong tag, which looks like a copy-paste slip from the line above. A comment in one sibling module says the param byte is left out in USB_DATA form, so the bytes written into the buffer probably do not change. Even so, the argument should say what it means, and the same helper may behave differently with another package type. I will pass ParamType.VERSION.

For the magic numbers, I want shared enums in a SolveVio.Enums namespace: EqType with a PEQ member and InputSourceType with an ANALOG member. FilterViewModel is declared outside this project and takes an int for the type, and _input_source is an int, so I will cast at each use with (int)EqType.PEQ and (int)InputSourceType.ANALOG. Changing the FilterViewModel signature or the field type would reach into the shared component library and every binding that touches _input_source. That is a much bigger change than making intent visible. The enum values must match what the device and the filter component expect today, with PEQ equal to 4 and ANALOG equal to 0. Otherwise the defaults and the panel switching would silently change.

Each module file needs the using directive for SolveVio.Enums. The edit has to be applied the same way in every sibling module: both filter-list sites, the GetVersion tag, and the OnInputSourceChanged comparison. I still need to check the modules I have not opened for the same literals, and look for other places that compare _input_source or filter types against raw numbers.

A test should confirm that a freshly built module and a preset-loaded module both still have five PEQ filters at the same frequencies, with gain 0 and Q 1. It should check that the USB buffer bytes for model, version and mode are unchanged for known inputs, and that setting the input source to analog still shows the master gain panel and hides the pink noise panel. It should also assert that the enum values equal 4 and 0.